The monitor control code has many places where a new object is created and then immediately overwritten. These include the current monitor entry, the DDC feature being updated, and several BitArray temporaries in the crosshair bit-packing routines. There are also casts that do nothing, such as byte to byte, and throwaway local variables. This clutter makes the DDC command handling and the crosshair packing harder to read and review, and it wastes allocations. I want these spots tidied up so the code says what it means, with exactly the same behaviour as today.

The DDC dispatch method starts by building a fresh All_Monitor and then replaces it with MonitorDev[Monitor_act_Index]. The default instance is never used. The feature-update loop near the ItemID match does the same with DdcCiFeature: it creates a new one, overwrites it with all_Monitor.monitor_ddc[i], sets current, and writes it back into the array. That write-back is probably there because DdcCiFeature behaves as a value type. Reading the element directly into the local keeps those copy semantics. The write-back stays, so the stored feature still gets the new value.

The crosshair packing routines have the same pattern with BitArray. dotNumber is allocated as a 12-bit array and then reassigned from packLists4bits[i]. arr01 and arr02 are each allocated as 4-bit arrays and then reassigned from sort6bitLists. In the declarations "BitArray arr1, arr2, arr3, arr4, arr5, arr6 = new BitArray(4)" and "BitArray arr1, arr2, arr3 = new BitArray(4)", only the last variable gets the initializer, which reads as if every one did. The rest are assigned from sort4bitLists inside the loop anyway. Dropping the initializer from arr6 and arr3 removes that misleading impression. The compiler's definite-assignment check will flag any path that reads them before they are assigned, so I don't need to reason that out by hand.

Some casts and temporaries are pure noise. value1 and value2 are already bytes, so the (byte) casts on game_H_value and game_L_value do nothing. dvalue can take cmd_value through an implicit conversion, because cmd_value is shifted and masked like an integer. If its type turned out not to convert implicitly to double, the build would fail loudly rather than silently change anything. reverseNode is just an alias of node in DisplayCrosshair_Index. The loadvalue local in the crosshair-loading method only holds the result before returning it. Returning DisplayCrosshair_Index(root) directly is clearer.

I am deliberately not touching anything with observable behaviour. The early return, the case 38 high/low split, the "last Index child wins, default 0" rule, the exception from Convert.ToInt32 on non-numeric text, and the uncaught doc.Load failure all stay as they are. The one thing I still need to check is whether All_Monitor, DdcCiFeature or BitArray(int) has constructor side effects that something relies on. BitArray doesn't. For the two project types, I need to look at their definitions before trusting that dropping the construction changes nothing. If either has a parameterless constructor that registers state or logs, I should keep that call.

The edge cases are mostly about aliasing. If All_Monitor is a class, all_Monitor was already a reference to the MonitorDev element after the reassignment, so nothing changes. If it is a struct, it was already a copy, and that doesn't change either. The bit-packing loops advance i inside the body with i++. Removing allocations doesn't alter those index steps, and the pairing order (arr02 added before arr01) stays the same. No other file needs to change, since every public signature stays the same.

For tests, I would pin the outputs rather than the internals. The packing routines should give byte-identical results for a few known crosshair bit patterns, including odd counts that exercise the i++ stepping. The DDC dispatch should give the same high and low bytes for case 38 (0x0500 giving 5 and 0, as the comment says). A feature update should leave monitor_ddc[i].current holding the new value. Loading the crosshair index should return the last Index child's value, and 0 when there is none.